The parameter and catchment assistant commands in the HystemExtran extension still refer to `ProjectTypes` member names that no longer match the current `FOG.Interfaces` enumeration. They need to use the current names. Captions should still appear for every project type, and the commands should enable only for HystemExtran 7 projects in edit state.

Right now each command's `ResetCaptionMessageTooltip` registers its caption with `ProjectTypes.All`. `IsEnabled` compares `CurrentProjectType` against `ProjectTypes.HE7`, or against `ProjectTypes.Hystem` in the two catchment commands, and also requires the workspace to be in edit state. The enumeration probably now calls these members differently. I will use `Unknown` as the key for the caption registration, on the assumption that it works as a fallback for any project type. That needs a look at how `SetCaptionMessageTooltip` resolves its key, because the comments promise that the caption is set for all project types. I will use `HystemExtran7` for the enable check.

For the parameter commands this is a rename. For the new-housing-estate and rain-gauge commands it also narrows the target from Hystem to HystemExtran 7, so their comments that mention "Hystem projects" will need rewording. Other commands in the extension probably use the old names too and must be changed the same way. A test should check three things: every command's caption is resolved for any project type, `IsEnabled` is true only for a HystemExtran7 project whose workspace is in edit state, and it is false for other types or when no edit session is active.